The daily quest window's test only checks that GetDailyQuest is asked once and that one row's progress count is shown. It says nothing about what a row looks like once its quest is cleared or its reward received, or about the shortcut that should take the player to the quest's activity. The mission list is the main reason players open this window, so a regression in it would go unnoticed. The test should pin down three things. The Clear mark shows for cleared and received quests. Only unfinished quests keep a shortcut. Tapping that shortcut leaves the window for the linked activity through Top's own main menu buttons.

Today TheDailyQuestWindowAsksOnceAndShowsTheProgress boots to Top and registers an empty questLinkInfoSpecDic. It builds five quest rows whose parts, Clear among them, are bare UI objects, and answers GetDailyQuest with Quests(400, 2). It then asserts a single request and the text "1/10" in Quest_2's Label_Count. Every quest comes back with default clear and link values and no link master exists, so the clear-mark branch and the shortcut branch of the window's row filling never run under test.

The doc comment should describe the behaviour I want covered. A row's clear value is 0 for not cleared, 1 for cleared and 2 for received. The Clear mark is on for 1 and 2. Only the row still at 0 keeps its shortcut to its quest link, and tapping it leaves for the link the way Top's scout button does. The cheapest way to reach every state is three quests whose clear equals their index, which gives one row per state. All three point at CommonDefine.QuestLink.Scout, so the shortcut's target is the same everywhere and only the clear value differs between rows. I move to Quests(400, 3) and keep the existing "1/10" assertion on Quest_2. It probably still holds because the helper sets the progress and I only change clear and questLink.

The link master can't stay empty any more. The row setup probably looks up the quest's link to caption the shortcut and to know where it goes, so I register a QuestLinkInfoSpec for Scout with a Caption. Clear also needs more than a bare object. The window likely reaches for a UISprite on it when setting the mark, so I build it separately with that component and drop it from the generic parts list rather than adding components to every part.

The mark assertions read activeSelf of each row's Clear and expect false, true, true. For the shortcut, the answered rows should not merely hide Button_Shortcut. I look it up with UnityExtention.FindChild passing true, which I read as including inactive children, and expect it present only on row 1. Expecting true, false, false there pins that the button is gone from the cleared and received rows, not just switched off. If the window only deactivates it, this needs a second look before I settle the expectation.

The jump is the part most worth pinning. The window belongs to Top, so the shortcut should not load a scene on its own. It should go through the main menu the way Top's buttons do. I set up Top with TopJob.Scene() and listen on Cue.Stream.MainMenu with Jobs3.Listen<MainMenuCue>. Then I send OnClick to row 1's Button_Shortcut and run the game until a FuncButton cue has arrived and the window is no longer visible. Its parameter should be MainMenuCue.FuncButtonId.Scout. Waiting on both conditions together keeps the test from passing if the cue fires while the window stays open, or if the window closes without a jump.

Nothing outside the test should need to change for this. It relies on Jobs5.Ui returning the created GameObject, as the other job tests already use it. It also relies on FindChildPath, activeSelf and GetWindow().Visible behaving as they do elsewhere in these tests. The test should pin down the clear-to-mark mapping for all three states, the shortcut surviving only on the unfinished row, and the Scout FuncButton cue together with the window closing.